Creating charge points from the ETS configuration has two faults. First, when one slot fails to be created, that slot gets no entry in the charge point collection, while unused slots get an empty entry. Later slots then cannot be looked up reliably, and a failed middle slot is not clearly marked as empty. Second, every non-serial slot that is set up also marks its Modbus client id as in use. A later serial slot with the same id is then reported as a config error, even though only serial slots share the bus. Failed slots should keep their key as empty, and only serial slots should count against Modbus ids. Any charge point that was partly built before a failure should also be released.

Today the loop over `EtsChargePoints` declares `cp` inside the try block. When `InitModbusConnection` or any earlier step throws, the `NullReferenceException` and generic catches log the error, add the slot to `failedChargePointCreations` and continue. They never write anything to `ChargePointEntryCollection[i]`, and the comment there says on purpose that failed slots get no key, unlike unused slots, which get null. Because of that gap, lookups that expect one key per slot give a wrong picture of which slot failed. The new test checks that after slot 2 fails, the lookup for slot 2's CO returns null and slot 3 is still found.

I'll move the `cp` declaration above the try so every catch can see it. Each failure catch then calls `cp?.Dispose()`, because a charge point may already be built and hold a connection or timer when `InitModbusConnection` throws. The two non-fatal catches also store null for the slot before continuing, so a failed slot looks the same as an unused one. The serial-port-defect catch disposes too but still rethrows, because that path aborts the whole run. I'll update the comments that describe the old no-key behaviour.

The second fault sits in the branch that accepts a slot. It adds `etsCp.ModbusClientId` to `modbusClientIdsInUse` no matter what the transport is. Only serial slots share a line, so I'll guard the add with `GetTransportType(etsCp) == TransportType.Serial`. The duplicate check that raises ConfigError probably already cares only about serial slots, but I should confirm that. The Job13 test becomes a theory. With both slots serial it must still report ConfigError. In the case where slot 1 is unused, no ConfigError must appear.